The GUI and game-state scripts are full of throwaway local variables that only copy a field or constant before it is used once: alpha values staged in a local before being put into a Color, screen and play-area coordinates copied one by one, an array alias, and a piece-selection check that goes through a boxed object. This makes simple drawing and input code hard to read and review. The code should say directly what it does, with every visible behaviour unchanged: click mapping, fade and opacity handling, selection drawing, splash order and score saving.

In EngineGUI the hover test copies pos.x, pos.y and the four playArea fields into locals and then uses each one once in the screen-to-texel mapping. The title fade, the selection border and background, the score screen and the star animation all follow one pattern: put an alpha into a float local, read GUI.color, set c.a from the local, write it back. A few places go further. They read GUI.color into oldColor or old, copy that into a second Color, and never read the first one again. None of these locals adds meaning. The comments already explain the intent, so the copies only add noise.

The odd piece is the selection check in the draw loop. It stores currentPlayed[i] into an object, overwrites that with currentSelectedPiece, then with the boxed result of Equals, and unboxes it. We are already inside a currentPlayed[i] != null branch, so the first step always passes. What is left is "currentSelectedPiece is non-null and Equals this piece", and I can write that as one short-circuit expression. One thing to check: the old null tests compare through object, so they are plain reference checks. If the piece type defines its own equality operator, as a UnityEngine.Object subclass would, a direct != null could behave differently for a destroyed object. PieceInformation is probably a plain class, but I need to look at its declaration before I trust the rewrite.

I am choosing to inline rather than pull the repeated "set GUI.color alpha" into a helper. A helper would be a larger structural change across several scripts, and the goal here is only to remove redundancy without touching behaviour. Color is a struct, so reading GUI.color, changing .a and writing it back stays the same whether or not a staging variable sits in between. For the dropped oldColor and old copies, I have to confirm neither is read later in its method. oldAlpha and oldOpacity are kept, because they are what restores the alpha afterwards.

The same cleanup belongs in the other scripts. PicturesSlider stages scaledRect's width and height and two alpha values in locals. WorldLevelPicker and PickerArea stage a constant alpha of 1. LevelContent and PlayerData declare a variable and then assign it on the next line. SplashScreenManager makes splashesSetupCopy, which is only a second reference to the same array, not a copy, so indexing splashesSetup directly is equivalent. PickerArea also has an unused rect that casts rectArray[localIndex]. Removing it drops a read that could in principle throw on a bad index or element type. That read is probably always valid at that point, but it needs a look so I don't hide a real problem.

There are some edge cases. In the click mapping, the order of operations must stay the same: subtract the offset, multiply by the texture size, divide by the play-area size. That keeps float results identical, including the Y flip. Integer textureWidth/2 in the translation step stays as it is. The score-texture block sets alpha to a literal 1f, same as before. I also have to make sure no inlined name now collides with a variable in an enclosing scope, since removing locals named opacity and alpha changes which names are in scope.

Tests should show that behaviour does not move. The mapping example in the comment still holds: a 400 px play area, a 512 px texture and a click 200 px in should land on texel 256. After the big title and the score screen draw, GUI.color alpha should return to its saved value. The selection loop should skip only the selected piece when selectionOnFront is set, and no piece when nothing is selected. sortSplashes should put the external splash first and keep the setup order. setCurrentLevelScore should save only a strictly higher score.